The HollywoodRush track/segment code no longer builds. It still refers to enum values and nested types that the current codebase doesn't have. Among them are a random-ordering value on segment groups, a segment state used when dropping waiting segments, a waypoint type nested in the waypoint class, and a "common" powerup value. Please point these at the types and values that exist now, so the game compiles again and segment selection, obstacle rails and powerup spawning keep working.

Right now this file names several things that don't resolve. The first is `SegmentGroup.SegmentOrderingType.RANDOM_ORDER_FROM_GROUP` in the loop that moves random groups into the override list. Next is `TrackSegmentStateType.FLIP_FLOP` in the check that drops segments still waiting past `cycleLength`. The obstacle coroutine uses `Waypoint.Type.TEMPORARY`, and the powerup marker pass compares `desc.item` with `CoreEnums.Powerup.COMMON`. There is also a `using Extensions;` that no longer points at anything needed. The `Waypoint` class now has a top-level `WaypointType` field and no nested enum, so `WaypointType.TEMPORARY` is the right name. `Powerup.Type` has no COMMON, so the spawner item is probably `AbsoluteMarker.SpawnItem`, and I still need to check the type of `SpawnerDescription.item`. The ordering value becomes `RANDOM_FROM_GROUP`, and the state check becomes `TrackSegmentState.State.ADDED`.

I'm keeping each fix to a one-for-one substitution and not reworking the logic around it. The aim is to restore the build without changing behaviour anywhere else. The state substitution is the one place where the meaning might shift. I need to confirm in `TrackSegmentState` that ADDED is the state this skip check is meant to exclude. Other files have the same kind of stale name, such as `RunEndScreen.State.VICTORY` becoming `WIN`, so those need the same fix. For testing, a full compile is the first check. After that I want to see three things: random-from-group segments still land in the override list, obstacle waypoints still get marked TEMPORARY, and COMMON powerup descriptions still go to `_commonPowerupMarkers`.